The content tests cover listing and deleting a syllabus, but nothing checks how a saved syllabus attachment is named or where its URL points. Nothing checks that deleting a FAQ item with no id is refused either. I want tests that pin both behaviours, so a regression in file naming or delete validation fails the test run.

The existing content tests create a syllabus, list it and delete it, and nothing more. A syllabus saved with SaveAttachment, a Timestamp and an AttachmentExtension gets an attachment name built from its new id, and that id exists only after Create runs. That ordering is easy to break. My test creates a syllabus for section 19011 with timestamp "0315" and extension ".pdf". It then asserts that Attachment is "syllabus_" plus the id plus "_0315.pdf", and that AttachmentUrl is that name under "/ftpimages/12/syllabus/". The 12 is probably the test host's school id; the feed test in the other test file also decodes to sid=12. The test calls NotLoadedFromDb before Create, as the other create tests do, and deletes the row afterward.

The second case is a FaqItem that never gets an id. Deleting it should throw cBLException rather than run a delete with no key. To reference the exception type, the test file needs a using for sellaRel.nBlExceptions. Sibling test files add similar refusal checks at the same time.